The DOCX comment-writing code checks comment members with opaque names such as c_Z1W and c_F7W. Nobody reading them can tell what the checks mean, and the doc comments repeat those names. The goal is readable, self-describing member names in this writer and in related readers and writers, with no change in output. That makes the comment-range logic easier to maintain and review.

In the DocxPartWriter comment path, the writer looks at comment.c_Z1W to decide whether to call c_A2W before the reference run. Inside c_A2W it branches on comment.c_F7W. When c_F7W is non-null, it closes the current element and writes the comment range start. It then writes c_F7W.BodyItems and the range end, and reopens a paragraph. Otherwise it falls back to CommentedItems, and if there are none it writes no range at all. The flag plainly marks a markup comment, and the object is the commented body. So I'm renaming the Comment members to IsMarkupComment and CommentedBody, and updating the summary and inline comments that name them.

This is a rename only. Every condition, null check and write order stays as it is, including the case with no commented items. The members live on Comment, so each reference across the project has to move too. The same cleanup is under way elsewhere (row-format flags, picture members, header readers). Other opaque names like c_A2W and c_VGR I leave alone for now. A test isn't strictly needed. The existing comment round-trip output, with and without CommentedBody, should stay byte-identical.